When the operator advances past a cut, the pieces that cut produces are not always marked as finished. This happens when the cut is identified only by its list of rectangle GUIDs. Those pieces should be flagged as done in both the plan and its workflow plan, so the finished-item labels printed before the advance are correct.

Before the step that prints finished items ahead of Fwd, the code sets Abgearbeitet on rectangles only through the existing if branch and its nested logic. If that branch does not apply, a cut in the workflow plan (Plaene.PlanList[_aktplnr].WorkflowPlaene.PlanList[Plaene.AktPlanNr].SchnittList[Plaene.AktSchnittNr]) whose GuidList holds entries leaves its rectangles unmarked. The label printing that follows probably skips or mislabels those pieces, because it relies on the finished flag.

I'll add an else-if that runs only when that GuidList has any entries. For each GUID it looks up the rectangle with GetRectanglebyGuid, once on the outer plan and once on the workflow plan, and sets Abgearbeitet on each hit. Both copies need the flag because display and printing may read either one. A GUID may be missing from one of the plans, so each lookup gets its own null check, and a miss in one plan still lets the other be marked. Putting this in an else-if keeps the existing branch in charge whenever it applies, so nothing is marked twice. A test should advance through a cut that only has GUIDs and check that both rectangles are flagged before labels print, and that a GUID missing from one plan causes no failure.